Report generation breaks when the service runs on Linux or macOS. Template paths in the report configuration are written with Windows backslashes, and on Unix a backslash is an ordinary file name character, so the main template is never found. Separately, a report configuration that leaves out the optional replacements file or additional files should just produce the report without them. That is what the code comments promise, but the lookups should not fail on a missing key. The same configuration should work unchanged on Windows and Unix hosts.

Today the main template path is read from the configuration under configurationPath plus ".main". Any '/' is turned into '\\', and the result goes to getAbsoluteFileName. That method returns the name as is if Path.IsPathRooted says so, and otherwise resolves it further. On Windows this works. On Unix the conversion leaves a name that contains only backslashes, which are not separators there. IsPathRooted then never sees a leading '/', and the later resolution treats the whole string as a single odd file name. So the template lookup fails before any document is produced.

I want the fix inside getAbsoluteFileName, not at each call site. Every relative path that should be resolved goes through there. If Path.DirectorySeparatorChar is '/', I replace every '\\' with '/' before the rooted check, so both the rooted case and the relative case see real separators. I leave the existing '/'-to-'\\' replace on the main template line alone. Windows behaviour stays exactly as it is, and on Unix the new step undoes it. Dropping that replace would also work, but it would change what Windows sees. The downside is that a Unix file name with a real backslash in it gets rewritten. I accept that, because configured template paths are written Windows-style.

The other part is the configuration lookups. I switch the GetValue and GetValues calls for ".main", ".replacements" and ".additional" to the overload that takes an explicit default of null. The comment on the replacements line already says a missing or unset file gives an empty map, and the IsNullOrEmpty check only does its job if a missing key comes back as null. For ".additional", the code that walks additionalResultFileGeneratorPaths still needs a look to confirm it handles a null array. For ".main", a null result now reaches the Replace call and would throw a null reference error. That probably deserves a clearer message later, but I am not changing it now. The replacements path is deliberately not resolved through getAbsoluteFileName, so it gets no separator handling. I keep that as it is.

A test should pin down that a relative, backslash-separated main template path resolves to an existing file when running on Unix. It should also check that a rooted path stays rooted after normalisation. Finally, it should show that a configuration with no replacements and no additional entries still produces the main document.